The call-history program test runs without a phone-system store, so it never uses the sample configuration a real install ships. It should run against the unchanged sample store, whose call-history parameters send calls to the database, so the test reflects real behaviour.

Right now the program test writes an app config with LogPath, LogName and HistProcessingMode set to -h3. It then creates a separate AppDomain and runs the program in it. Nothing points the program at a PhoneSystem store, so whatever parameters it reads come from some default. The test isn't tied to the shipped sample. The service-host fixture, which already sets PHONESYSTEM_STORE, is moving to copy the sample PhoneSystem.xml there, and it keeps only the overrides it needs. This test should follow the same approach.

I'll copy the sample store from stubs/PhoneSystem/sample into the test's logs directory, walking up from the bin directory. I'll leave it unchanged, because its CALLHIST* parameters already route the call to the database. I'll set PHONESYSTEM_STORE before creating the AppDomain, since the domain probably reads that variable at startup. The relative path depends on the build output depth, so I need to check it resolves.

The environment variable is process-wide, which could matter if other tests run in parallel; that still needs a look. The test should keep asserting that the call lands in the database.